In the package items tree, the check column that controls whether an item is shown in the module tree only cascades when clicked with the mouse. Pressing Space on that cell should toggle it and cascade in the same way: unchecking descendants or checking ancestors. That way keyboard users get the same behaviour as mouse users.

Today the test `PackageItemsTreeNestsExpandsAndCascadesChecks` drives the "shown in module tree" column only through a mouse-click helper. Clicking the deep item checks it and its ancestors, giving "1,1,1". The cascade logic is probably tied to the click path in the tree control's cell-click handling. A Space keypress on the current check cell goes through the grid's key processing instead, so it likely toggles just that one cell, or does nothing the cascade would see. I want the keyboard toggle to run the same cascade routine rather than a copy of it. The likely place is the grid's key handling, which sends Space on the check column to the shared toggle-and-cascade code. That change lives in the control, not here.

The test should pin the keyboard path down. It sets `cells.CurrentCell` to column 1, row 2. It then calls `ProcessDataGridViewKey` with `Keys.Space` through reflection. From the all-unchecked state it expects "1,1,1". It also expects `tree.FocusedNode` to stay on the deep node, so the keypress must not move focus elsewhere.